The hand-written serializer methods in ZalviTorSerializer use throwaway local names such as tmp0, __table1, val2, num3 and packet1. This makes it hard to tell which local holds which packet field when reviewing or debugging the wire format. The locals should be named after the fields or roles they hold, and serialization behaviour must not change.

In the CGEquipItemReqPacket writer, each property is copied into a local: tmp0 holds EquipOwner, tmp1 holds EquipSlot and tmp2 holds ItemId. The local is compared to zero and written only when it is non-zero. Field 1 and field 3 use WriteInt64 and field 2 uses WriteByte, all with WireType.Variant. The logic is fine. The names just force a reader to look back at the assignment to learn what is being written. I will rename each local after its property: equipOwner, equipSlot and itemId. I am not inlining obj.EquipOwner into the check and the write, because that would read the property twice and no longer follows the one-local-per-field shape used across these methods. The exact-type guard, the zero checks, the field numbers and the writer calls all stay the same. The empty else blocks also stay, since touching them is outside a rename.

The same naming pass covers the sibling serializer files. In SiteData, BuildingData, CGGuildJoinDecisionReqPacket and GCComposeEquipItemAnsPacket, the __tableN, valN, numN, enumN and packetN locals get field- or role-based names. Those files probably also have to be recompiled so no stale reference is left behind. A test should check that output bytes match the old output for zero and non-zero values of each field. That confirms the omit-zero behaviour and the field order are unchanged.